The DP, trading-member and KYC cross-verification pages, and the Fusion EMS client-table step, call helpers on CommonFunctions that are not there. These are helpers to run an INSERT or UPDATE statement and get back the number of rows it touched, plus a check for whether a page is on its first load. Because the helpers are missing, the pages do not build and their saves cannot run. They need to run their statements against the program's own database and learn whether a request is the page's first load.

CommonFunctions already gives the root-area pages error text, JSON answers, the STFINACTIVELOG and ApiCallsLog writes, and the crypto and URL helpers. It has nothing that simply runs a text statement and reports the rows it changed. The cross-verification pages call ExecQuery, and probably ExecuteQuery under another name. The Fusion EMS step calls ExecQuery_ODBC for FUSION_CLTMAS_EMSONLY. Some pages also ask hasPageLoadedForTheFirstTime before filling their controls.

I will run everything on ssConnApp.oApp.oDbEngine.oConnection. The connection gets opened if it is closed, and the statement goes through SqlHelper.ExecuteNonQuery as CommandType.Text, which returns the affected row count. This matches the UpdateData helper going into garvaNor, which does the same on its app connection but returns a bool. Here the callers want the int. ExecuteQuery and ExecQuery_ODBC just forward to ExecQuery. The FUSION_CLTMAS_EMSONLY table is kept in the program's database too, so a separate ODBC connection would only add a second place to configure. This fits the new DataAccess, whose comment says no other server is reached from there.

For the first-load test I take HttpContext.Current.Handler as a Page. It is true only when there is a page that is neither a postback nor a callback. When the current handler is not a page, such as in a generic handler, it returns false rather than throwing, but with no HttpContext at all, as in background work, reading Handler throws. It returns object because the callers seem to use it that way. That is unclear, so I will check the call sites. The file header comment should list the new members.

Tests should pin down three things. ExecQuery returns the right row count for an UPDATE that matches zero rows and for one that matches several. It works when the shared connection starts out closed. hasPageLoadedForTheFirstTime gives false on a postback and false with no page handler.